Several methods in the assistant window code use local variable names that say nothing about what they hold. A step-number helper stores the sub-step number in `tmp`, the step-advance logic keeps the next step to show in another `tmp`, an exception handler names its exception `e1`, and `GetSharedData` holds its looked-up value in `AIData`, which reads like a method parameter under the `AI` prefix used elsewhere in the file. I want these locals to have names that describe their role and follow the file's conventions, so the code is easier to read and review. Behaviour must not change at all.

The step-number method loops over `AISteps`. For each `TAssistantStepConfig` it asks `GetStepNumber` for a number among the sub-steps, and if that comes back non-empty it returns the one-based index joined with a dot and that value. The advance logic adds the current config to `_lExecutedSteps` and then picks the next step. It takes the first sub-step when `_scCurrentControl.HasSubStep()` is true and otherwise calls `GetNextStep`. It returns early on null and then calls `ShowStepControl` and `BuildListView`. The dialog method's catch passes its exception to `HandleException` with the policy name. `GetSharedData` casts the entry from `_dataExchangeTable` under a lock and returns it. All of this logic is fine; only the names get in the way of reading it.

The naming problem is concrete. Two unrelated `tmp` variables, one a string and one a step config, make readers work out the meaning from context each time. `e1` hints that other exception variables exist, and `ex` is already used in the `InvalidCastException` catch in `GetSharedData`. The `AI` prefix marks parameters in this file, such as `AIConfig`, `AISteps` and `AIKey`, so a local called `AIData` next to the parameter `AIKey` is misleading.

I'll rename them to `subStepNumber`, `nextStep`, `ex` and `lData`. The `l` prefix seems to be how the file marks locals, as with `_lExecutedSteps` for fields, though I should check that other methods really use it before relying on it. I considered also reworking `AISteps.IndexOf(asc)` into an indexed loop, but that changes behaviour for duplicate entries, so I'll leave it alone. None of the renamed variables can clash: `ex` in the dialog method sits in a different method from the existing `ex` in `GetSharedData`, and nothing else in those scopes should use the new names. I'll still let the compiler confirm that.

No callers change, because only locals are renamed and no signatures move. Tests need to pin down that nothing changed: a nested config should give the same dotted step number, advancing with and without sub-steps should show the same step, and `GetSharedData` should return the stored value and still go through the `InvalidCastException` handler for a wrong type.